When an install list gets a type that has no section title, and that type is alone, the type is dropped or folded into a neighbouring section. It should get a section of its own ahead of the titled one. Today such install types are lost or misgrouped in the install form.

While building sections, the code assumes every finished section is titled. That means it holds a label plus at least one item, so a section is kept only when subList.Count > 1. The untitled section has no label, though. With only one type, its count is exactly one and the test fails. The section is never added and never reset, so its item ends up in the next section's list instead of standing alone. The separator check has the same flaw: `this.Count >= 1 && subList.Count > 1` skips the horizontal vertical rule for a one-item section.

I'll lower both thresholds to `> 0`. A section then counts as soon as it holds anything, and an empty list is still skipped. Adding a special case for untitled sections would need more state and isn't needed. The comment should explain that the untitled section has no label. A test should register OzC_HttpUser and OzC_ManagedMessaging on OzGPC_BlueInstallList and check that the section counts are 1 and 2.